Several abstract generator-options classes (date, numeric, database-values and probably others) each declare their own AllowNulls, NullProportion, Unique, ValueDistributionMode and SeedValue, with identical backing fields and accessors. This copy-paste makes the settings drift apart and makes fixes tedious. These common settings should be defined once and shared. Serialized options and existing behaviour must stay the same, including numeric columns that are always unique.

Right now DateGeneratorOptionsBase<T> derives from GeneratorOptions and implements INullableOptions, IUniqueableOptions and IValueDistributionOptions itself. It keeps private allowNulls, nullProportion, unique, distributionMode and seedValue fields with trivial getters and setters. NumericGeneratorOptions and DatabaseValuesGeneratorOptions repeat the same pattern. The shared base CommonGeneratorOptions already exposes these settings as auto-properties. I make each of these classes derive from it and delete the local copies. They keep only the interfaces that are specific to them: IIncrementOptions, IValueDistributionSequential and IDateTimeRangeOptions for dates. The date constructor already forwards (column, settings) to the base, so it needs no change. The numeric constructors switch from base(null, column, settings) and base(container, column, null) to the matching CommonGeneratorOptions overloads.

The one behavioural edge is NumericGeneratorOptions.Unique, which returns unique || isAlwaysUnique. To keep that, I make Unique virtual on the common base, and numeric overrides it on top of base.Unique. An alternative is to leave uniqueness per class, but the override keeps a single source of truth. The classes are [Serializable] and XML-serialized. Properties moving into a base class keep their names, but I still need to confirm that element order and private field names don't break existing saved projects. Tests should round-trip the date, numeric and database options and check that AllowNulls, NullProportion, Unique, ValueDistributionMode and SeedValue survive. They should also check that numeric Unique stays true when IsAlwaysUnique is set.